The local GCHandle in the Copy method is named `pinema`, which is unclear and reads like a typo. It should have a name that says what it holds: a pinned handle. This makes the marshalling code easier to read and review, and it must not change behaviour.

Copy(int size, ref object o) pins o with GCHandle.Alloc using GCHandleType.Pinned. It reads size bytes from r into a fresh buffer and uses Marshal.Copy to copy them to the pinned object's address. The handle is freed in a finally block. The only problem is the variable name `pinema`, which is unclear and tells a reader nothing. Since the variable is local, renaming it to `pinned` touches only its declaration, the AddrOfPinnedObject call and the Free call in finally. Nothing outside the method can depend on it.

I am keeping this to a pure rename. I am not restructuring the method or changing its behaviour. For example, r.Read's return value is still not checked, so a short read would copy zero bytes from the fresh buffer for the unread tail; that deserves its own change. No test result should differ. An existing round-trip read of a structure through Copy should still pass unchanged.